When an admin edits a federation official and changes their cellphone number, the new number is saved only on the device and never reaches the server's member record. Edited official contact details should be pushed up on save so the server stays current.

Today the edit-official save path copies the new cellphone onto the local member row, sets SyncRequired to true, and calls UpdateMemberAsync. Nothing pushes that member upward, so the server's Member row keeps the old number until some other sync happens to run. The tech-table flag, by contrast, already reaches the API, and the existing OfficialsTests case checks isTechTable. So I'll call _dataSyncUpService.SyncUpMembersAsync(dbMember) right after the local update, inside the same try/catch. A sync failure is then logged by the existing EditOfficial message rather than breaking the save, and SyncRequired stays set for a later upload.

I'm not adding a separate upload button or deferring to the sync-up page, because officials are edited one at a time and an immediate push matches how the rest of this flow behaves. In the test I'll extend the Ben Stick edit to type a new number into CellphoneEntry. It should then assert that ApiRows("Member") contains memberId 102 with that cellphone, next to the existing tech-table assertions.